In LoadedValues, the private static readonly reflection handle for ConfigFile's non-public OrphanedEntries property is named in lowercase, unlike the PascalCase expected for static readonly fields. It should be renamed to match that naming style, so analyzers stop flagging it, with behavior left unchanged.

LoadedValues keeps a static readonly PropertyInfo, currently named orphans, which it gets by reflection on ConfigFile for the non-public instance property "OrphanedEntries". Loaded reads it with a null-conditional GetValue call and a pattern match against Dictionary<ConfigDefinition, string>. If the property is missing or has another type, Loaded returns null, which the doc comment says makes Matches answer false. The only problem is the name. It breaks the PascalCase convention for static readonly fields, so style tooling probably flags it. Orphans is the natural fix, since it keeps the meaning and only changes the case.

This is a rename of a private field, so the only use to update inside this class is the one in Loaded. Nothing outside the class can refer to it. The reflection string "OrphanedEntries" and the binding flags stay exactly as they are, so lookup and the fallback when the property is absent do not change. Existing tests on Matches should pass unchanged, and no new test is needed.